Graph 12 has two problems with zooming. First, when a two-point zoom drag extends past the left or right edge of the plotted data, the selected range can start below the first sample or end beyond the last one, which breaks the zoomed view. The range should stay within the measured data. Second, leaving one-point magnification for graph 12 only turns off the mode flag and recolours the buttons. The magnification level, the one-point button caption, the data-display buttons, the plot and the data box all stay as they were. Switching modes should return the graph to a consistent, redrawn state.

In the two-point zoom path for graph 12, the mouse-up code turns the pixel positions of HoldPosX and e.X into sample indices by dividing by DispRect1.S2X. It then adds the current StartDrawPoint1[2] offset. The only guard rejects a span of fewer than two samples. Nothing keeps the resulting indices inside the data. A drag that starts left of the plot gives a negative index, and a drag that runs past the end gives an index beyond DispData1.MeasuredTime. Calcul_MagniRect12 and the redraw then work with those indices.

I'll clamp the start at 0 and the end at MeasuredTime.Length - 1. I could reject such a drag the way the short-span check does, but then a user who overshoots the edge loses the whole selection, even though most of what they meant to select is valid. Clamping keeps that selection. One edge case still needs a look. The two-sample check runs on the raw values before clamping, so a drag that lies entirely outside the data could clamp down to a range of fewer than two samples, or even one where start exceeds end.

The second problem is in the handler that sets OnePointMagMode1[2] to false and recolours buttonGraph12OnePointMag and buttonGraph12TwoPointMag. It stops there. PointRange1[2].Magnification keeps its one-point value, and the one-point button probably still shows a magnification caption rather than NamebuttonGraphOnePointMag. The data buttons stay disabled and the plot is not redrawn. I'll add a full reset: set magnification back to 1, restore the caption, call Valid_DataDispButtons(2, true), call Assign_MagnifParam12 for SelectedDispRemote1, recompute the rect from the current start and end points, redraw with GraphBoxNodeSensor1(2), and refresh richTextGraph12DataBox from DispDataString1(2). The order matters, because the parameters have to be assigned before the rect is computed and the graph drawn.

Tests should check that drags running past either edge produce indices within [0, Length - 1]. They should also check that after the mode switch the magnification is 1, the caption is restored, the buttons are enabled, and the data box matches the redrawn range.